The chat screen builds its "current time" input from a pair of app-local closure types whose names are unclear and whose purpose cannot be read from the code. The Chat Messages module is the natural owner of that logic. The chat view should take its time the same way the messages module does: read from the supplied environment, not from the clock, and evaluated only when the messages view asks for it. The class that renders the chat for a signed-in identity must also use the name that the identity-reading step constructs, so the pieces build and link together.

Today the curried chat step (`ChatView`) holds the view builder and the captured `ChatEnvironment`. When it is given an `AuthenticatedIdentity`, it builds a messages reader and runs it immediately. For the current time it wraps a `Reader<ChatEnvironment, DateTimeOffset>` over `ajg.djk` in an `ajh`, then in a `DateReader` and a `DateViewInfo`. It is unclear what `ajh` and `ajg.djk` do beyond that, and they are tied to this one call site. The comments already state the intent: the time comes from the environment through a reader, and the reader stays unevaluated until the messages view invokes it.

I want the time reader to come from `Actions.Chat.Messages.ViewModule`. I will use its generic `NowReader` wrapper around a `NowSelector` singleton, with the selector as the reader's function. I pass the app's concrete type arguments: `Unit`, `AppViewEnvironmentValue<Unit>`, `Location`, `Actions.View`, `MVOption<Never>`, `EntityStatusView<string>`, `Unit`, `Unit`. This keeps the "read now from the environment" logic in the messages module next to the other shared steps, such as `ToItemResult` and `MapItemResult`, instead of in opaque local closures. Those type arguments have to line up with the `ChatEnvironment`, `ChatOutput` and `ChatError` aliases, or the reader will not fit `DateReader`. The `DateViewInfo`/`DateReader` wrapping stays as it is, so the messages view still receives the initiator key and the time reader as separate inputs.

I am also renaming the class to `ChatView142`, because `IdentityChatView` constructs `ChatView142(builder, environment)` after reading the identity. Any other reference to the old name needs updating. `ajh` and `ajg.djk` probably become unused, and I should check that before removing them.

A test should use an environment with a fixed `DateTimeOffset` and check two things. First, the messages view sees exactly that time. Second, running the same environment again yields the same time. It should also confirm that the identity step renders the chat for the identity it reads.